Two things are broken when choosing a device by file extension. A ".py" file is not recognised, so it falls through and no device is selected. Also, name lists written back to the configuration come out bare, as "a,b,c". The reader expects them in parentheses, so they do not load back correctly.

Today list2str joins the names with commas and nothing else. The configuration reader, cfgC.unparens, expects a list value to be wrapped as "(a,b,c)". So a list that is saved and then read back probably comes apart or loses its grouping. The fix belongs in list2str itself, so every caller writes the format the reader understands. Patching each caller would spread the same fix around. I'll add a doc comment stating the contract. Any caller that already adds its own parentheses would now double them, so I need to check the callers. An empty list should still give "()"; I need to confirm unparens accepts that.

The extension switch maps java, aesl and pbas to their device texts and returns early on anything else. I'll add "py" mapped to vplib.rpiC.text, so Python files pick the runner device through switchdevice. Tests should check two things: that a ".py" source selects that device, and that a list written with list2str loads back intact.